The decal-spawning code in Decal2D reads poorly. The new sprite object is held in a variable named `original`, which is not what it is. A local variable named `transform` shadows the MonoBehaviour's own `transform` property. There is also a needless float cast on the rotation angle. The code should read clearly and behave exactly as it does today, so it is easier to maintain. Related files are getting the same kind of tidy-up.

The method makes sure the target has a SpriteMask and then creates a new GameObject named "Decal" parented under the target. It adds a SpriteRenderer that draws one sorting order above the target on the same sorting layer. Finally it places the object at a random point inside the target's bounds, with a random z rotation and a random scale between 0.51 and 1.51. The object lives in a variable called `original`, which suggests a source being cloned rather than the decal being spawned. Its transform is then copied into a local named `transform`, which hides the component's inherited `transform`. That invites a later edit to move the wrong object. I'll rename the variable to `decal` and set position, rotation and scale through `decal.transform` directly, with no local alias.

The `(float)` cast on `Random.Range(0, 360)` goes too. The call still uses the integer overload, and the result converts to float implicitly for `Quaternion.Euler`, so the angles stay whole degrees. No behaviour should change. A check only needs to confirm that the child named "Decal" still appears under the target, inside its bounds, with the same sorting and scale range.